Turning a Redução Z mode description back into its ReducaoZModo value can only be done by calling the helper statically on its class. Callers, such as the new virtual printer, want to call it directly on the description string, the same way Description() is called on the enum.

Today the extension class for ReducaoZModo offers Description and Value as extensions on the enum. EnumByDescricao takes a plain string parameter without `this`, so it is not an extension method. It looks the string up in the values dictionary, returns the matching key, and throws the "Dicionário do enumerado ... incompleto" exception when the description is missing. Code that holds a description string has to call it through the static class name. I want it callable on the string itself, so I am adding `this` to the parameter.

Nothing else changes: the lookup, the FirstOrDefault selection and the exception stay the same. Existing static calls still compile. The risk is ambiguity. If another enumerated extension class in the same namespace also exposes an EnumByDescricao(this string), call sites importing both would clash, so that needs a look. A test should check the round trip e.Description().EnumByDescricao() == e and that an unknown string still throws.